In the user management dialog, a single failed background load of the user list leaves refresh blocked, so the list stays stale until the dialog is recreated. Separately, running the delete-user command with no user selected crashes instead of doing nothing. Later refreshes should work after a failed load, and delete with no selection should be a quiet no-op.

The refresh task builds a list from userMgmtService.AllUsers, assigns UserManagementTOList, then sets UserListLoaded and UserRefreshFetched to true. The existing comment states the problem: the gate flags are only reset after the assignment, so any exception while enumerating users or building the collection leaves UserRefreshFetched false, and later loads are refused. I'll wrap the task body in try/finally and move only the UserRefreshFetched reset into the finally. UserListLoaded stays in the try, because a failed load should not claim the list is loaded. I'm not adding a catch; the exception still ends up on the Task as before, and I'm only reopening the gate. The PropertyChanged-off-UI-thread behaviour stays as it is.

The delete command dereferences this.SelectedUser.UserName in the self-deletion check, and the comment admits it assumes a selection. With nothing selected that throws. An early return when SelectedUser is null fits the intent "nothing to delete". Whether the command's CanExecute already guards this probably needs a look, but the explicit guard doesn't hurt. Tests should pin down two things. First, when the user service throws, a second refresh actually runs. Second, the delete command with a null selection neither throws nor shows the snackbar.